The symbology drop-down editor does not build. Its Symbology property reads and writes the selection through calls that the list control does not offer. It should compile again and keep getting and setting the chosen barcode symbology through the list, so the designer editor works.

Right now the getter falls back to BarcodeSymbology.CodablockF when barcodeSymbologiesList is null. Otherwise it calls a method named barcode4net_symbol00() to read the selection. The setter calls the same name with the value, but only when the list exists. The name is unclear, and as far as I can tell the list control has no such methods. The type probably lives in the barcode4net_symbol00 namespace, which this file does not import, and it seems to expose the selection as a Symbology property. I still need to confirm that property's type is BarcodeSymbology. The fix is to import that namespace and use the property for both get and set. That is better than adding wrapper methods to the control, because related files are also moving to property-style access, such as control.Value on the text-location editor.

The null-list case has to behave as it does now. The getter should still return CodablockF and the setter should still do nothing. This file also uses GARSALIX.Barcode4NET, so the new import must not bring in a second type with a clashing name. I'll check that the build resolves BarcodeSymbology without ambiguity. A test should cover two cases: with no list, reading gives CodablockF and setting does not throw; with a list present, a value that is set is read back unchanged.